The toolbar container still refers to the bridge's tool, motion-transform and analytics enum members by their old "k"-prefixed names, such as kMotionTool, kBrushMaskAlphaModifyTool, kMotionLayer, kNoMotionTransform and kEventActivity. The bridge's enums now use unprefixed names, and other UI code is moving to them. Mixing the two naming schemes leaves this file out of step with the rest and can stop it from building. The toolbar should use the bridge's current names everywhere and behave exactly as it does today: live-brush checks, motion dialogs, selection tools and analytics reporting.

Today this class mixes two naming styles for the same enums. Some ToolType members it uses are already plain, such as Transform, Eyedropper, SmudgeBrush, RectangleMarquee and Lasso. Others still carry a "k" prefix: kHandTool, kBrushMaskAlphaModifyTool, kAIPromptSelectTool, kBrushSelectionMaskTool, kHideSelectionTool, kPreciseEyedropperTool and kMotionTool. The motion-transform values are kMotionLayer, kMotionLayers, kMotionLayersAndPaths and kNoMotionTransform. The analytics helper uses AnalyticsEventType.kEventActivity, kEventAcceleratedActivity and AnalyticsWorkflowType.kWorkflowShortcut, yet sets AnalyticsUIViewType.Panel without a prefix.

The bridge projection's MotionTransformType now lists motionLayer, motionLayers, motionLayersAndPaths and none. Neighbouring UI code is switching to ToolType.None, Pen, Line, Curve and Path, and to unprefixed analytics names such as Directaction and Popup. So the bridge has probably dropped the prefixes, and every prefixed reference here has to follow or the file won't compile. The fix is a rename only. I will map each old member to its unprefixed form, and kNoMotionTransform becomes none; the motion-transform names aren't straight prefix strips, since the others also start lowercase (motionLayer, motionLayers, motionLayersAndPaths). I'm not adding aliases or a translation layer. Mapping old names to new ones in this file would hide the inconsistency rather than remove it, and the other files are already calling the bridge names directly.

The places to touch are these. AllowLiveBrushSelection resets the button to the mask tool and asks CanUseTool about it. Three motion dialogs map selection indices to transform types. PerhapsShowMotionTransformDialog falls back to no transform. WillSelectToolType's live-brush guard, its switch cases and its motion-tool and selection-tool checks all need the new names, as does the flag passed to MinimizeToolBar. CreateAnalyticsViewDataModel needs them too. The control flow stays exactly as it is. Only the identifiers change.

A few edge cases need care. The switch statements need distinct case labels, so I must check that no two renamed members collapse to the same value or clash with members already present, for example HandTool next to Transform. The three dialogs map indices differently. The first maps 0 and 1 to motionLayer and motionLayers. The second adds 2 for motionLayersAndPaths. The third maps 1 to motionLayersAndPaths, not motionLayers. That asymmetry must survive the rename. The long-condition check that sets _wasSelectionTool has to keep all six selection tools. In the analytics helper, the long-press branch must still pick the accelerated activity event.

Other code also has to change. Any remaining references to the prefixed members elsewhere in the UI projects will break the same way, so I'll search the solution for ToolType.k, MotionTransformType.k and the prefixed analytics names and fix them together. I also need to check that the bridge's native side produces the same underlying values for the renamed members. If ordinals moved when the enums were regenerated, persisted tool indices or analytics payloads could shift silently.

For tests, a build is the first gate. Beyond that, I'd check the behaviour that depends on the names. Each motion dialog selection should produce SelectToolType with MotionTool and the expected transform type. The no-dialog path should use none. Choosing the mask tool while live brushes are unsupported should reset the button to the mask tool and return false. CreateAnalyticsViewDataModel should return EventActivity for a normal press and EventAcceleratedActivity for a long press, with WorkflowShortcut, InputTouch and the Panel view type.